Effect events are identified by bare integer kinds. For example, the enemy cast telegraph is sent as kind 13, and other code checks kinds 3, 4, 6, 7 and 8. Readers cannot tell what each number means, and a renumbering could silently break a sender or a listener. The telegraph event sent while an enemy casts an area move or Sleep should name its kind instead of using a literal. Its behaviour should stay the same.

Each frame while a non-player actor is visible and its attackUntil is still in the future, this code calls BossBattleEffects.Play with an EffectEvent. The condition also requires the casting move to be an area move or Sleep. The event has kind = 13, the move, source, zone, from/to points, until, and the radius sent as hundredths in amount. The literal 13 is the only clue that this is the telegraph kind. The same cleanup is happening elsewhere, where kinds are being compared against EffectKind members such as LevelUp and Evolve. So I'll write this one as (int)EffectKind.Telegraph, and the cast to int stays because the field is an int.

The important edge case is that EffectKind.Telegraph has to equal 13 exactly. Any receiver that still switches on the raw number, or that compares it against the enum, must keep matching it. Nothing else in the event changes, including the per-frame resend and the radius encoding. A test should check that the enum value equals 13. It should also check that a telegraph raised for an area cast still reaches the handler with the same move, radius and until values.